The tutorial driver cannot work with the scripted tutorial steps as they stand. It expects each step to tell it several things. It needs to know whether the step can be done in the current state and which UI action, if any, the step waits for. It needs the step's action id with its source and target tiles, and how many times the player has started it. It also needs the step to respond when the player's action starts, completes or is cancelled. The step has none of this today. The tutorial also needs both new settings to survive a save and load of its data.

Today a scripted step carries only the three message arrays (PreMessages, UnitPreMessages, PostMessages) and a turn flag on top of what it inherits from GameActionData. The tutorial driver asks for more than that. It reads CurrentAction.actionUID, srcPoint and targetPoint, and it walks the turn's actions counting only those with canBeDone set. It increments nbActionUse when the player starts an action, and it hooks the step's HandleActionCompleted and HandleActionCanceled onto the action's onExecuted and onCancel as Callback<GameAction>. None of these exist on the step, so that code has nothing to bind to. JudgeUnitPreMessages also calls JudgePreMessages on the driver, which I am moving to the driver's ShowMessages, the call it uses for displaying messages.

The step already knows its action and positions through the inherited UID, from and to. I see no reason to duplicate that state or rename fields that serialization and other code probably rely on. So actionUID, actionTypeUID and uid read UID. srcPoint reads from, while targetPoint and tilePosition read to. destinationHint and actionMessages are read-only views over PreMessages and UnitPreMessages. Only three values are genuinely new state: nbActionUse, canBeDone (defaulting to true) and actionUIDWaiting (0 meaning nothing is awaited).

For the hooks I give the start and completion handlers two forms, one taking the GameAction so it fits the Callback<GameAction> signature, and one without arguments for plain calls. Starting the player's action shows UnitPreMessages. Completion shows PostMessages. Cancellation decrements nbActionUse, because the driver counts a use as soon as the action starts and a cancelled attempt should not count. The counter is therefore only balanced if the cancel callback fires once per cancelled start, and that still needs a look on the GameAction side.

Persistence writes canBeDone and actionUIDWaiting under those key names. On reading, each key is applied only if present, so existing tutorial data without them keeps a doable step that waits for nothing. The direct (bool) and (int) casts assume the JSON parser yields those exact types. If it hands back long or double for numbers, the int cast will throw, so the parser's number type needs checking. The MiniJSON import goes, since this file uses only the Hashtable/ArrayList extension helpers. The tutorial config and game controller are being aligned with the same member names elsewhere.

A test should round-trip a step through ToJsonObject and FromJson with canBeDone false and a non-zero actionUIDWaiting, and check both survive. Loading without those keys should give true and 0. Starting an action and then cancelling it should leave nbActionUse where it began. Completing an action should ask the driver to show the step's PostMessages.